Night draft containers still carry runtime support for adding and removing child objects, and some node types still list which children they accept, but nothing is meant to edit a draft's structure this way. This unused editing surface should go, so that containers only hold and serialize their children.

Today this container class overrides allowAddChildren to return true. Its AddChildAfter calls the base method, then inserts the child into _children after the given object, or first when afterObject is null or is not found. RemoveChild calls the base and then drops the child from _children. NightDraftChoice and NightDraftIf override allowedChildren with fixed type-name lists, which only matter to that add path. I am removing all of these rather than keeping them as dormant hooks, because leaving them implies an editing workflow that nothing supports. The children property and the OnBeforeSerialize/deserialize handling stay, so loading still fills _children.

After this, the container falls back to the base members. I still need to check what the base allowAddChildren, AddChildAfter, RemoveChild and allowedChildren do by default, and find any remaining callers. If a caller exists, it would now silently skip the list update. The using for System.Collections.Generic in NightDraftIf becomes unused. While I am tidying, I am also dropping the stored but unused language from DialogueLine. A test should confirm that a serialized container round-trips its children in order.